Replaying a level that was already won has no test coverage. When such a replay is won, the player should land back in the Lobby on the replay pop-up, not the normal end-of-day screen. The coins earned should be added, while stars and the current level stay as they are. The pop-up also offers a deal pack priced at $14.99. It should grant nothing if the purchase goes unpaid. When the purchase is approved, it should grant the pack's coins, stars and unlimited hearts and open the minigame pop-up. Continue should close the pop-up. This path handles rewards and purchases, so it needs a regression guard.

The level tests cover a normal first win and an unserved-customer failure with the extra-time retry. Nothing checks what happens when a level the player has already beaten is played again. I mark level 1 as won by setting `VarManager.levelsValue[0]` to 2 and `VarManager.timeLevel` to 1. After the run the scene should return to "Lobby". There, an `EndDayLevelFinal` should exist and no `EndDayManager` should. That one check tells the replay branch apart from the first-win branch.

The pop-up prefab has to be assembled in the test with the `Make`, `Child` and `Kids` helpers and then registered on `cm.popEndDayFinal` through `Host.MakePrefab`. I give it the fields it reads: `txtCoins`, `coinsObj` with three children, `packBtn` with seven children (the seventh holds the price text), `locCoin`, an empty `pack` sprite array, and prefabs for `coinsPrefab` and `popMinigame`. Building only these parts keeps the fixture small. It also means that if the pop-up later reaches for something new, the test fails loudly instead of passing silently.

The assertions should fix the economics exactly. I set `earnLevel` to 70 and record `scor` and `stars` before the level ends. After the win, coins should be the old value plus 70, stars unchanged, and level still 1, because a replay must not advance progress. The price label should read "$14.99". Menu option 2 first goes unpaid, and then coins and `heartsUnlimited` must be unchanged. Then the purchase is approved. Coins should rise by 3500 and stars by 3, hearts become unlimited with `unlimitedHour` at 30, `inAppNumber` becomes 1, and a "PopMinigame(Clone)" appears. Option 1 continues, and after a second of running the pop-up should be gone. `AssertNoErrors` closes the test.

These rewards match the ones the promo-pack test on the interstitial pop-up expects: 3500 coins, 3 stars and 30 hours of unlimited hearts. That is probably the same deal pack, so both tests should stay consistent if its contents change. The test resets no statics itself and probably relies on the `LevelTest` base to do that between tests. That is worth confirming.